The program remembers which folder was selected last, but it forgets which image was selected. After a restart the user has to find their place in the gallery again. The last selected image should be remembered across sessions, next to the last folder, so that the program reopens where the user left off. An image that was never selected should be remembered as no image.

Today DAMStateSettings reads only SelectedFolderPath from the state settings XML in its constructor, and only when the file exists. The setter for SelectedFolderPath creates the directory and writes a whole new StateSettings element that holds just that one child. I need a second value, SelectedImagePath. The interface probably already declares it, with a null default until an image is selected. Because every save rewrites the file, the save must write both elements. If it did not, setting one value would drop the other. So I will pull the directory creation and the XML writing into one private Save that both setters call. In the constructor I load the XElement once and read both children. The string cast of a missing element gives null, so older files that lack SelectedImagePath still load, and an unselected image stays null.

Null values still need a look. An XElement whose content is null is written empty, and that empty element probably reads back as an empty string, not null. Callers should treat an empty path as no selection. A test should check that setting one property keeps the other in the file, and that a file without the new element loads with the image path as null.